When a level is won with a score of one, the end screen grows every star, not just the first. Only the first star should scale up to full size, while the second and third stay at zero. Otherwise the win screen shows more stars than were earned.

In the one-star branch of LevelCanvas, which ends in a `break`, the code loops over children and only activates the child named "level_choise_1star". The scale check that follows sits outside that name test, though. So every child in the loop grows its localScale by 200 * Time.deltaTime until it reaches 82.89884f. Once a child reaches that size it is clamped and start2 is set. The second and third stars therefore grow too, even though they never get activated.

The fix is to move the growth and the clamp inside the name check, so only "level_choise_1star" scales and sets start2. I considered resetting the other stars' scale back to zero. I rejected it because it fights the bug instead of removing it. A test should open a level, set the score to 1 and win. It should then assert that child 0 ends at 82.89884f and children 1 and 2 stay at 0f. I'll use "level1.3" for this, next to the existing cases.